Two gaps in the GL setup tasks need closing. First, default accounts must work before any GLM exists. A user should be able to enter the default accounts, save them, re-read and change them, and save again, keeping every value. Running the retained-earnings prefill afterwards should still set the retained earnings account on the row already stored. Second, the check that a company id is unique should look at what is saved now, not only at the user's earlier read. If another session has saved id '40' since then, entering '40' must be refused with "The id '40' is already in use."

The existing tests cover the prefill path only from a clean state. `PrefillGLAccountsFromConfiguration` runs with a `DefaultAccounts` view and an accounts table, and the test then checks that `REACCT` holds the prefilled account. Nothing covers a user saving default accounts through `UpdateDefaultAccounts` when `CreateGLM` has never run. Nothing covers saving twice, or prefilling over a row that already exists. I suspect the update path assumes a GLM-backed row is present. I also suspect prefill only handles the case where no default-accounts row is stored. I still need to read both tasks to confirm where they go wrong.

The first scenario reads an empty `GLDefaultAccounts` table and adds a row with `SPSACCT` and `REACCT`. It saves, re-reads, changes only `REACCT` and saves again. Both stored values must survive. So the second save has to update the existing row rather than insert a duplicate or fail, and it must leave `SPSACCT` as it was. The prefill then has to overwrite `REACCT` on that stored row. To reuse the prefill assertions, I'll move the body of `PrefillFillsAndSavesTheRetainedEarningsAccount` into a private static `Prefill(string account)`. The helper uses the given account both in the named-defaults view and in the accounts table. The decoy "99-999-9999" entry stays, so the first matching name still has to win. The original test just calls the helper with "10-001-3000", so its behaviour is unchanged.

The second scenario is about stale reads. Session `first` loads `GLCompanies`. Session `second` adds and saves company "40". Then, on a new row from `first`'s table, setting `PAPRFX` to "40" must throw a `RowColumnException` whose message is exactly "The id '40' is already in use.". Today the uniqueness check probably looks only at the rows loaded in the caller's table, and "40" is not among them. The fix is for the column check to ask storage as well. Checking only at save time is not enough. The test expects the error on assignment, so the check belongs in the column-level validation that already raises `RowColumnException`.

There are edge cases to handle. After the refusal, the same row must still accept "41" and a description and save cleanly. The refused value must not leave the row half-changed. The final count of 2 assumes `CreateGLM` seeds no companies, which I should verify. Apart from the storage lookup, the check should still refuse a duplicate already in the in-memory table.

The tests should pin down all of this. They should show that default accounts round-trip across two saves with no GLM, and that prefill updates an existing stored row. They should check the exact refusal message for an id saved by another session after the read, and that a legitimate id still saves afterwards.